When a visitor returns Skip for a collection during traversal, the items inside that collection are still handed to the visitor. Skip should stop the collection's contents from being visited while the traversal carries on with the objects that come after it.

Right now the traversal loop tells Skip apart from Continue by reference. On Skip it just goes on to the next object from the queue. The queue tracks a _currentCollection and a _currentIndex and returns items from that collection as DataObject. My reading is that a collection becomes the current one as soon as it is handed out. So by the time the visitor says Skip, the next dequeue reads that collection's first unread item anyway. Ignoring the action in the loop is therefore not enough.

The simplest fix is for the loop to tell the queue that this object is being skipped. If the object is the current collection, the queue clears _currentCollection and resets _currentIndex to 0. The ReferenceEquals guard makes this a no-op for a plain object or for any collection that is not current, so only the skipped one is dropped. The other option is to delay setting up a collection until after the visitor has answered. That would mean reworking how dequeue expands collections, which is more invasive, so I am not doing it.

I still need to check how the rest of the queue moves on once _currentCollection is null, so that the items after the skipped collection are still handed out.

Tests should pin down four things. Skipping a collection means none of its items are visited, and the objects after it still are. Continue still visits the items. Skip on a non-collection behaves as before. Skipping an inner collection inside an outer one leaves the outer one's remaining items visited.